Building or walking the model container trips over two types that the broad assembly scans pick up but cannot construct. TorbetroKcsApi is a singleton with a private constructor, yet its name ends in "Api", so both scans register it. VideoFilterChainFactory has two constructors of equal length, so its scanned registration cannot choose one; the explicit registration only hides it as the default. Anything that resolves these registrations can fail. Each type should have exactly one registration that works: the shared Torbetro KCS instance, and the settings-driven video filter chain factory.

In SystemModelConfiguration, two RegisterAssemblyTypes scans take every type whose name ends in "Helper", "Api" or "SystemComponent" and register it AsSelf and AsImplementedInterfaces. TorbetroKcsApi matches on "Api". Its constructor is private, so a scanned registration has no constructor the container can use, and resolving the type or its interfaces through that registration fails. The first scan already excludes SubjectFocusModel, so adding an Except for TorbetroKcsApi to both scans fits the existing pattern. I then register it once, by hand, through a lambda that returns TorbetroKcsApi.Instance, exposed as ITorbetroKcsApi. The lambda always returns the same static instance, so SingleInstance adds nothing. I expose only the interface. Consumers probably depend on ITorbetroKcsApi, but I still need to check whether anything asks for the concrete type.

The Factory scan over the VideoFilterChainFactory assembly catches VideoFilterChainFactory as well. It has two constructors with the same number of parameters, so the scanned registration cannot pick one. The comment says the explicit registration that follows became the default only because it came later. The broken scanned registration stays in the container, though, and anything that enumerates all registrations of the factory's interfaces, or validates the container, still hits it. Leaning on "last one wins" hides the problem rather than removing it. So I exclude the factory from the scan and make the explicit registration its only one. It still fixes the Windows or Wine implementation from UseDxEncoding when the container is configured. The comment needs rewording, because "becomes the default" is no longer the reason it works.

One edge case: because the registration is interface-only, a constructor that takes TorbetroKcsApi directly would now fail to resolve. That is clearer than failing inside a private-constructor lookup, but the consumers still need checking. The other scans in this method and in the view model configuration should also be checked for other types that match by name but cannot be constructed.

Tests should build the container and pin down three things. Resolving ITorbetroKcsApi returns the same object as TorbetroKcsApi.Instance. Resolving the video filter chain factory, and all registrations of its interfaces, succeeds. Exactly one registration exists for each of the two types.